When the game scene is built in the test harness, the background music picked at game start ignores the player's saved experience. glavna_skripta chooses its track from the xp that the zombie spawner loads, but in the built scene it reads that value before the spawner has loaded it. So a player with enough saved xp still hears the starting-band track. The harness scene should start up in the same order the engine would, so the music follows the saved experience.

Right now the scene builder creates glavna_skripta ("sve ide ovde") and the player object with its Stiven models and splash children before it creates the InstantiateZombie spawner. As I understand it, the engine calls the spawner's Start first, and the spawner is what loads the saved xp. glavna_skripta.Start then chooses its music from that xp. Because creation order here probably decides Start order, glavna_skripta runs against an xp that has not been loaded yet, and it lands in the wrong band. The test papered over this by setting InstantiateZombie.totalxp directly instead of going through saved experience.

The fix is to move the glavna_skripta and player block so it is made after the spawner is fully wired up, that is, after brMrtvih and xp are assigned and before Achievements. A comment there will say why the order matters. I'd rather do this than special-case glavna_skripta to read PlayerPrefs itself or pre-seed totalxp in the harness. Either of those would hide an ordering difference from the engine, and the game code itself should stay as it is. Nothing else in the player block depends on the spawner, so moving it is harmless.

Since the real load path now sets totalxp, the Play reset must also zero InstantiateZombie.totalxp alongside brojmrtvih and experience. Otherwise a value from one test leaks into the next. The music test should then set the "experience" PlayerPrefs key instead of the static field. That pins down that a saved xp of, for example, 600 with muzika 1 selects pesmica2 and that the track is playing.